The canon unit's code is hard to read and maintain. Locals carry meaningless names like num, num2, vector, vector2 and gameObject. A flag called m_test actually marks the first shot. Several values are computed and never used, which makes it unclear what actually drives the shell, the warning line and target selection. I'd like the class cleaned up so each value's purpose is obvious from its name and dead computations are gone. Gameplay must stay exactly the same: aiming, warning placement, shell speed and lifetime, distance-to-line checks and target choice.

Across the class, the aiming logic repeats one pattern. It takes the direction either from m_targetTransform or from m_direction, flattens y and normalizes. The result always lands in a local named vector, and the distances are num, num2 and so on. In GetDistanceToLine, num2 through num5 hide a simple point-to-line distance. The intermediates are a line offset, an absolute cross term and the aim length, plus a far-end point at Range + 0.5 used for the range rejection. In Shoot, num is the flight distance and num2 the speed, and the comment already explains that num3 is distance over speed. Naming these aim, distance, speed, lifeTime, farEnd and so on makes the comments and the code agree.

There is also dead code. In the warning-line setup, num, zero and the first destination (Position + vector * num) are all computed. The destination is then overwritten with the warning object's position minus aim * 4.2, and zero is never read. In Shoot, vector3, vector4, a and from are computed but never used; the existing comment says as much. In FindTarget, zero is assigned the nearest offset but never read afterwards. I'll drop all of these. In Shoot, though, the target assignment (Position + aim * 10 when m_direction has a value) feeds CanonBullet.Target, so it has to stay. The declaration of destination moves down to where it is actually assigned.

m_test is set true initially and, on the first Shoot, clears Target and flips to false. Renaming it m_firstShot describes that. The private field is only used in this file, probably, but I'll search the project to be sure nothing else touches it. In the marker lookup, the string.Concat over an object array becomes plain string concatenation, which builds the same "TargetCanon_col_line" name. The rest of the fallback chain stays as it is. The bullet setup loop over GetComponentsInChildren becomes a foreach that still enables every MeshRenderer.

A few small rewrites need care so behaviour doesn't shift. In InternalHit, dropping the float cast on m_initialLife is safe, because the numerator is already cast to float, so the division stays floating-point. The speed comes from UnityEngine.Random.Range(30, 30) as before, now assigned to a float without an explicit cast. Switching !(unit == null) to unit != null relies on the equality operators for Unit being consistent. They should be, since C# requires == and != to be overloaded together, but it's worth a glance at Unit's hierarchy. I'm choosing a rename-and-prune pass over extracting a shared "compute flat aim" helper. The four call sites differ subtly: whether m_direction is consulted, and whether target is set. A helper would either hide those differences or need flags, and the goal here is readability without behavioural risk.

Nothing outside this file should need to change, since every renamed symbol is a local or a private field. I'll still check that no reflection, serialization or inspector setup refers to m_test by name.

A test should pin down the observable outputs for fixed inputs. For both a target transform and an explicit direction, the shell should get the same Velocity (speed times the normalized flat aim), LifeTime (ShootParameter / speed, for example 60 over 30 giving 2 s) and Target. The warning line should run from the flattened position to a point 4.2 units short of the warning object. GetDistanceToLine should return the same perpendicular distance, and float.MaxValue when out of range or dead. FindTarget should still choose the nearest unit within 1.5 times ShootRange, skip null entries, and leave Target null when none qualifies. The first Shoot should clear Target, and later shots should not.